A freshly created RoamAlert integration service config fails validation right away. Its default update interval is below the minimum that validation enforces, so users must raise it by hand before saving. The default should pass validation out of the box.

`TiempoActualizacion` defaults to 3. Its `Min(1)` attribute accepts that, but `Validar()` throws the `ServicioIntegracionRoamAlert_ElTiempoDeActualizacionDebeSerMayorDe5Segundos` error whenever the value is below 5. The comment there even admits that the default fails until someone changes it. So the two limits disagree, and the default lands on the wrong side of the stricter one. The simplest fix is to raise the default to 5, the smallest value `Validar()` accepts. Lowering the check to fit 3 would go against the resource message's five-second rule. I'm not touching the `Min(1)` attribute either, since the validation rule is what counts in the end. I'll also update the comment so it no longer says the default fails.

Configs that were already saved with 3 or 4 probably keep their stored value and will still fail, which is the right outcome. A test should build a new instance and check that `Validar()` does not throw. It should also check that setting the value to 4 still throws.